Printing a loading document currently moves the despatch, its order lines and their orders to a "Loading" status. That status does not fit the unified English TMSOrderStatus set now used across the TMS code. After printing, all three should read as processed, so the despatch records its processed milestone and every screen reports one consistent state.

When the loading document is printed, the code builds a TMSDespatchUpdateStatu with DespatchStatu set to TMSOrderStatus.Loading. For each order line it calls UpdateStatuVehicleLoadStartDate and queues an UpdateStatuDto with Loading. It also queues a TMSOrderStatuUpdateDto with Loading for each TMSOrderId grouped from the despatch lines. The despatch status update in the data layer switches on DespatchStatu and has explicit cases for Processed, Intransit, Arrived and Completed. Loading has no case there, so printing probably changes only the status value and never stamps ProcessedDate. The other TMS files are moving to the same English member names (Cancelled, Approved, Arrived and so on). Printing the loading document is the point where work is processed, so I set Processed in all three places rather than adding a new Loading case to that switch.

The vehicle load start date call per line stays as it is. Grouping by TMSOrderId still updates every order touched by the despatch, even one that has lines in other despatches. That is the same scope as today. I still need to check for any remaining comparisons against Loading in filters, reports or UI, and for rows already stored with the old byte value. A test should print a document and assert three things: the despatch, every line and every order end up Processed, ProcessedDate is set, and the load start date is still written.